The field set wizard opens too small to use comfortably, and its pages feel cramped. Once the wizard saves a new field set, the FieldSet list it was started from does not show the set until the user presses Refresh. The wizard should open at a usable size. A saved set should appear at once in the list that launched the wizard, so users are not left wondering whether the save worked.

Today the wizard form builds a WizardControl, adds it, and centres on its parent, but it sets no size. It therefore opens at the default form size. I'll give the form a client size of 640 by 480 in its constructor, because a minimum that is set where the form is built applies to every wizard, and each caller need not size it. The stale list is a separate problem. The wizard saves through its own object space, so the list view's CollectionSource keeps what it loaded earlier and probably needs a reload or a committed notice after the wizard finishes. A related test elsewhere checks that a modal list of destinations shows a newly saved item. That suggests the same kind of refresh is needed wherever New opens a separate window in front of a list, and I still need to check how the refresh gets wired up.

The existing test FieldSetWizardPreviewsTheAnswerSheet should pin down both fixes. After form.Show(), it should assert that the client size is at least 640 wide and at least 480 high. After the wizard closes, it should read the original list view's CollectionSource.List and expect a single FieldSet named "Exit". The list view's controls need to be created first so that the view behaves as it does on screen. The test should also still check that no ResponseSet is created.